The screen that checks a mobile number and then shows the verification or "register your profile" dialog has confusing code. The display height is stored in a variable called width and the width in one called height. The table width is then computed from the misnamed variable, which makes the sizing logic hard to follow. The OTP status field has a misspelled name. The response string is named after a balance call it has nothing to do with. The dialog click handler fetches a dialog and button it never uses. This should be cleaned up so the code reads honestly, without changing how the screen looks or behaves.

In OnCreate, the code reads Mywindow.Height into RDWidth and Mywindow.Width into RDHeight. It then sets TWWidth to RDHeight minus a third of RDHeight. The two mislabels cancel out, so the table gets two thirds of the display width. That is the right result, but anyone reading it would think it was based on the height. I want to swap the names so RDHeight holds Height and RDWidth holds Width, and compute TWWidth from RDWidth. The value passed to SetMinimumWidth and LayoutParameters.Width stays the same, so the layout is unchanged. I'm choosing this over leaving the assignments alone and only renaming the formula input, because the variable names should describe what they hold.

The field optstuatus carries the status text from the "status" node and the "phonefound" message, and it feeds verdialog.SetMessage in both the "33" and "44" branches. I'll rename it to otpStatus at every use. For the "status" case, I can drop the extra ToString on InnerText, since InnerText is already a string. I'll leave the "iswhite" assignment as it is so the rename stays focused. Inside the using block, strGetBalResp becomes strResponse. It is only read once, by xmlDoc.LoadXml.

OpenAddPerson casts sender to AlertDialog and calls GetButton on it, but the result is never used. The only decision is e.Which == -1. Removing those two lines changes nothing the user sees. It also avoids a possible null dereference if sender were ever not an AlertDialog. The companion OTP-entry screen has the same patterns: swapped DWidth/DHeight, the optstuatus field, strGetBalResp, and unused dialog/button lines in OpenPhnReg. It also has two unused FindViewById lookups. I'm making the matching edits there so both screens stay consistent. The field is private per activity, so nothing outside these classes should depend on the old name, though a quick project-wide search is worth doing.

There is no behavior to test beyond regression. A useful check is that the table width still comes out as two thirds of the display width on a portrait and a landscape device. I'd also confirm that the "33" and "44" dialogs still show the server status text and the "Not a registered mobile no." prompt. Finally, the "Add Profile" button (Which == -1) should still open AddPerson.